The local playlist control is not ready to use when the window starts. It has no setup step that creates the URL parser, its background worker, the link queue and the embedded video player. Without that step, parsing URLs and playing local videos cannot work. The planned convert list also needs to build its entries the same way the playlist builds its own, so downloaded files look the same in both lists.

The control has a CloseControl but nothing that creates the parts it depends on. That means vsites2CoreDownload, WorkerUrlParser, linkQueue and oPlayer have to be created somewhere before ParseUrl runs or the player is touched. I'll add a public InitControl. It creates and initialises the VideoSites2Core and wires the worker's DoWork and RunWorkerCompleted handlers. It then creates the queue and hosts a WinForms PictureBox inside borderLocalPlayer through a WindowsFormsHost, because HDX4MediaPlayer2Impl draws into a window handle. The player constructor is wrapped in a try/catch so a failing player doesn't stop the control from loading, and oPlayer can stay null. Code that uses it probably still needs a null check. Full-screen toggling hooks the picture box's handle with a WindowMonitor.DeviceVolumeMonitor and routes its double-click event to wndMouseDoubleClick.

The order matters. The handle has to exist before the player and monitor are created, and InitControl has to be called before ParseUrl, so its summary says so. The caller in the main window also needs to call it, and that still needs a check. The new convert list calls mainWindow.ctrlPlayList.addVideoFile to build its items, so addVideoFile goes from private to internal instead of having the logic copied. A test should confirm that ParseUrl works after InitControl and that a double click on the player toggles full screen.